Form1 still imports many BetBotPro43.* namespaces, along with CSharpAPI5.api and CSharpAPI5.api.dto, that the project no longer provides or needs. The form's code should compile cleanly inside the CSharpAPI5 project without depending on those outside or unneeded namespaces.

The form file opens with a long block of usings. Some point at BetBotPro43: Common.Classes, Common.Database, Common.Global, Common.Utilities, Customer.Audit, Customer.Interface, Customer.Warning, Customer.Tools and several View.* namespaces. Others point at CSharpAPI5.api and CSharpAPI5.api.dto. The helpers the form relies on are probably moving into the CSharpAPI5 namespace itself. Examples are the async UI helper, the checked-combo item class and the Utilities class under CSharpAPI5.Utils. The Form1 partial parts also live in CSharpAPI5. Keeping the old usings either breaks the build where those namespaces are gone or leaves type names ambiguous, for instance Utilities in two places.

So I'm dropping only those using lines and leaving the System, DevExpress, HtmlAgilityPack, SharpZipLib, Win32 and Json imports alone. Adding aliases instead would keep the dependency alive. I still need to check the remaining form code for references that now need CSharpAPI5.Utils or another import. That covers Utilities calls, the dto types and the user controls. The real test is a clean build with no unresolved or ambiguous type names.